The "Export only imported before objects" export setting currently does nothing. The export still follows the host's selection, so features the user added by hand or selected in the host end up in the output. With this option on, the export should contain only the features that SYBETRO itself imported into the host during this session.

Today, after RecoverObjects with NominalAndMeasured, the only override of the host's selection is ExportAllObjects, which marks every PwObject selected. The compilers skip any object that is not selected. If ExportOnlyImportedObjects is set, the code falls through and keeps whatever selection the host has. I need a record of which features we wrote. PostParse in CD3DClass already loops over every object it pushes to the host, so I will collect each feature's Name there in a static ImportedNames set. Selection then becomes "name is in that set", and this applies whether or not the object is selected in the host. ExportAllObjects is checked first, so it still wins when both are on. The set persists for the session and matches by name, which is probably enough because PostParse replaces features by name.

The test should import, then add a hand-made Circle feature C9, then export GOM with only-imported on. It should assert that only L0001 appears in the output and that C9 is left out. It should also keep the earlier check that a host-selection-only export omits L0001.